Updating or deleting a pickup details attachment does not reliably hit the intended record. The key condition built from EntryID and handed to the shared update and delete helpers comes out malformed. Its leading characters are cut at a fixed offset, so part of the column name is lost, and it carries an "@" parameter-style prefix. Edits and deletions of attachments should find the record by its EntryID, as the same pattern should across the other models.

Right now the update path appends ",@EntryID = " plus the value to strWhere and passes strWhere.Substring(5) to Utils.K. The delete path does the same with strFieldValues and Utils.M. If these strings start empty, which they probably do since they are built by prepending a comma per field, the helpers receive something like "ryID = 5". That is a broken condition, not a usable key. The "@" looks like it was meant for named stored-procedure parameters, which doesn't fit how these helpers take a plain field-equals-value condition. A hint of this is the PrepaidParkingZone caller, which before this change replaced "@EntryID" with "EntryID" before calling K.

The fix I prefer is to build a plain "EntryID = value" fragment and strip only the leading comma with Substring(1). I don't want to fiddle with the offset and keep the "@", because the count of characters to skip would stay tied to the prefix and stay fragile. The "''" to NULL replacement stays as it is. The same repair is needed in the sibling models: VehicleInspectionAttachment, DeliveryProgress, WsElvedorApi, WsJalraviaApi, SupportKb and PrepaidParkingZone. Where those use ", " with a space, the strip becomes Substring(2). A test should check that the condition reaching K and M reads exactly "EntryID = n". Updating one attachment should change only that row, and deleting by EntryID should remove exactly that row.